The scripted playback driver crashes when a "wait" line has no number or a number it cannot read. A bare "wait" or "wait abc" stops the whole scenario with a parse exception instead of running the rest of the script. A malformed wait should count as no wait and playback should go on. While I'm in this code, I also want the bay setup helper to have a clearer name, since "Bay" reads as if it builds a parking bay rather than a reference marker. I also want the repeated car lookup in the command handler cleaned up.

Play splits each line into a command and an argument. For "wait" it calls float.Parse on the argument with the invariant culture and divides by FrameTime to get a frame count. float.Parse throws on an empty or non-numeric string, so "wait" with nothing after it, or with a typo, aborts the run. Every other command tolerates a missing argument up to the point where it needs the target. A wait is the one place where a bad value has an obvious harmless meaning: wait zero seconds.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. I'll ignore the success flag and let the out value default to zero, so a failed parse gives zero frames and the early return skips the trailing Host.Frame, as a real zero wait would. I'm not reporting an error or throwing a friendlier exception, because the aim is to keep scenarios running. One edge case: NumberStyles.Float does not allow thousands separators, which float.Parse's default style does. So "1,000" now becomes zero instead of a thousand seconds. That is acceptable for a script format that uses plain decimals. Negative values still round to a non-positive count and the loop does not run, same as before.

Separately, the "hit", "enter" and "exit" branches each call Host.Find("Car"), and "hit" calls it twice. I'll look the car up once, next to the target lookup, and use that variable in all three places. The lookup now also runs for "wait", which should be harmless, but I'll check whether Host.Find has side effects or throws on a missing name. The helper Bay becomes BayReference, and its four call sites for the parking and cash counter references change with it. I'll check elsewhere in the project that nothing else calls Bay.

Tests should pin down four things. "wait 0.5" advances round(0.5 / FrameTime) frames. "wait" and "wait abc" do not throw and advance no frames. A later command in the same script still runs. "hit" still delivers OnCollisionEnter then OnCollisionExit to the car, and "enter"/"exit" still send the matching trigger message.